The chest peek card sizes its item grid from hard-coded literals. The 4-unit spacing between cells is typed out as a bare number in the width calculation, the height calculation and the vertical layout offset, even though a named gap constant already exists next to the cell size. If someone changes that gap, the card's size and the layout drift out of sync with the actual grid. I want the spacing to come from that one definition, so the card stays correct after tuning.

ChestPeek declares Cell = 42f and Gap = 4f, and the doc comment warns that Fill spaces cells 46 units apart and writes both 46 and 4 out as numbers, so any change must be mirrored by hand. In practice the card width uses wide * 46 - 4f. The open-chest height uses rows * 46f - 4f. The y advance after the grid uses the same expression. The trailing "− 4" in each case is exactly the gap, because n cells need only n − 1 gaps. Hard-coding it means a later tweak to Gap leaves these three places stale.

I'll replace the literal 4 with Gap in all three spots, which leaves every number the same today. I'm not also folding 46 into Cell + Gap here. The comment says Fill still writes 46 as a literal, so 46 stays duplicated for now, and I'll narrow the comment so it warns only about 46 and notes that 46 is Cell + Gap. The worked-example comments (8 × 46 − 4 = 364, the 268 height) stay accurate because the values don't change. The 240 minimum width and the 10 and 24 paddings are unrelated to the gap, so I leave them alone. A test could pin the card at 388 wide for 8 columns and 268 high for an open chest with 3 rows and 3 action rows. That would confirm the substitution changes nothing.